The goalkeeper and tournament logic in StartScript is hard to read because its locals and one parameter have placeholder names that say nothing: the random pick in Z_RandomBall, the bonus in ExtraScoreFunc, the tournament and challenge lookups in the celebration check, and the level passed to MultiplayerGoalKeeper. Anyone tracing these has to work out each value's meaning from context. The wanted result is descriptive names that say what each value holds, matching similar cleanups elsewhere in the project, with gameplay, saved data, scoring and the public method signatures behaving exactly as before.

The current code uses generic names throughout. MultiplayerGoalKeeper takes a parameter called GoalKeeperLevel2, which suggests a second goalkeeper level rather than the incoming level. Z_RandomBall stores its Random.Range(0, 11) roll in TempInt and compares it against 0 through 10 to pick an ability. ExtraScoreFunc reuses the name TempInt for 75 × MultiPlayer. The celebration check calls the selected tournament or challenge index NewTempInt and its stage NewTempInt2. Nothing is broken; the problem is that a reader cannot tell what any of these values mean without reading the code around them.

My plan is to rename each one for what it holds: Level for the parameter, RandomAbility for the roll, ExtraPoints for the bonus, SelectedTournament and TournamentStage in the tournament branch, and SelectedChallange and ChallangeStage in the challenge branch. I'm keeping the existing "Challange" spelling so the locals match the prefs keys "GetLastSelectedChallange" and "ChallangeStage" they read. I'm not going to restructure anything, for example turning the if-chain in Z_RandomBall into a switch or pulling out a helper for the repeated GetComponent<ObsticlesScript>() calls. Renaming alone keeps the review trivial and leaves the behaviour untouched. Related files are getting the same treatment, such as WinBoard's commercial counter and gold values and projectileTargeter's impact time and hit step, so this keeps the project consistent.

Shadowing needs a check. In C#, a local or parameter with the same name as a field hides that field inside its scope. I need to confirm StartScript has no field or property named Level, RandomAbility, ExtraPoints, SelectedTournament, TournamentStage, SelectedChallange or ChallangeStage that these methods also use. If one exists, the rename would silently change which value a later line reads. The two celebration branches are siblings, so they already declared the same NewTempInt names without a conflict. Giving them distinct names is fine, but they must not clash with any local declared in the enclosing method.

MultiplayerGoalKeeper is public, so I should also check how it is called. A renamed parameter does not affect positional calls, SendMessage, or inspector-wired UnityEvents, which bind by method name and type. It would only break a caller that passes the argument by name as GoalKeeperLevel2, and I should search for that. The summary comment above the method talks about the level in general terms, so it can stay as written.

The semantics must stay exactly the same. The obstacle level is Level − 1, raised to 1 when that is zero or below. GoalKeeperLevel takes Level unchanged and is passed to LevelGoalKeeperUp. The ability roll still covers 0 through 10. The bonus is still 75 × MultiPlayer, written to both the label and SendPointsBack.Points. The tournament branch still adds one to the stored stage and compares it to 6 without saving it back. The challenge branch still compares the stored stage to 10 with nothing added. I'm not touching the difference between those two checks here; it is out of scope for a rename.

For testing, a compile plus a quick play-through should show no change. If I add checks, they should confirm three things. MultiplayerGoalKeeper with 1 and with 4 should give obstacle levels 1 and 3 and set the goalkeeper text to the same level. Each value 0 through 10 in Z_RandomBall should reach the same ability as before. The celebration should trigger when the stored tournament stage is 5 and when the stored challenge stage is 10, and not in other cases.